The example arena scenes have no power-up spawners. Because of that, campaign levels with a custom item list or with spawners disabled, and custom rules that hand out items, can't be seen working in the arena. Every non-cutscene arena should spawn power-ups, so those features act on real scenes and can be tested.

Today the arena builder gives every non-cutscene stage a level root with its tile grid, a four-point player spawn and the match camera, and then adds the Level component. Nothing spawns items, so campaign settings like CustomItemList and DisableSpawners have nothing to act on. The Level component is going to collect its spawners in Awake with GetComponentsInChildren, including inactive ones. So the spawners have to exist under the root before Level is added. I'll add two PowerupSpawner children, named PowerupSpawner1 and PowerupSpawner2, at y = 2.5 and y = -2.5, ahead of the AddComponent<Level> call. The Cutscene branch stays without spawners. I'll also update the summary comment to mention them.

The spawn list in the example resources gains Shield and Haste items, so the spawners have something to drop. A test should check three things. With an item list, exactly two PowerupItems appear, all named from that list. With spawners disabled, Level.PowerupSpawners still has length 2 and both are inactive. Custom-rule items reach each player's inventory at spawn.